The vector diagram for a meter's multimeter readings breaks or shows wrong totals for single-phase and two-phase meters. When a phase has no reading, the stored value is empty, and the diagram code fails trying to turn it into a number for power totals, voltages and currents. Also, a single-phase meter wired on phase B shows active and reactive totals that leave out its only phase, because the non-three-phase branch adds only phases A and C. Missing readings should count as zero, and a phase-B single-phase meter's total should include phase B.

When the multimeter row is drawn, the code works out wTotal and vTotal. If phaseCnt is greater than 2, it adds the wa/wb/wc and vaa/vab/vac fields with double.Parse on each ToString(). In the other case it adds only the A and C columns. Then ua, ub and uc are read with Convert.ToDouble, and iMax comes from ia, ib and ic read the same way. For a meter with fewer than three phases, the columns for the missing phases probably hold empty or null values. ToString() then gives an empty string, and both double.Parse and the conversion of that text throw. So the drawing fails for exactly the meters that have gaps. Even when it does not fail, a single-phase meter on phase B has all its power in wb and vab, and the non-three-phase branch never reads those. Its total comes out as zero or nonsense.

I want one small helper that turns a field into a double and maps an empty string to 0. A DBNull also stringifies to empty, so one check covers both. I'll use it in the non-three-phase totals, for the three voltages, and for the three currents that feed iMax. I leave the three-phase branch on plain double.Parse. There all three phases should be present, and changing it is not needed for this problem. A bad value there will still surface as an error rather than quietly become 0.

For phase B, typeCount already holds the phase letter of a single-phase meter. The code later checks it against string.Empty to pick the line length. So in the non-three-phase branch I add wb and vab only when typeCount is "B". I don't sum B every time, because a two-phase meter on A and C should not pick up whatever sits in the B column. I keep A and C in the sum as before. For a B meter they should be empty and come out as 0 with the helper.

Edge cases: with every voltage at 0, voltMax is 0, and the arrow scaling divides by it. That was already true before whenever the meter really read zero, so I don't change it here, but it needs a look. Text that isn't a number still throws, and I want that. The helper leaves double.Parse's culture handling as it was. I'm not adding a culture argument, so parsing of real numbers stays as it is now.

A test should draw the diagram for a single-phase B meter with empty A and C fields and check that wTotal and vTotal equal the B values and nothing throws. It should do the same for a single-phase A meter with empty B and C. A two-phase A/C meter with a non-empty wb should not include wb. A three-phase meter with all fields filled should give the same totals as today.